Across the game scripts, the local that holds the game actor (entity id 0) goes by terse, inconsistent names such as a, aG and AG. TeachingControl should use the same descriptive name as the other scripts so the level-1 resume code reads clearly. Behaviour must not change.

In TeachingControl, two branches check whether Game_LevelID is 1. Each one fetches entity 0 from EntityManager, casts it to ActorGame and passes it to ActorGame_GlobalState's GameContinue. Both call the local a. That name says nothing, and it differs from the aG used in the monster states and the AG used in GameMenu. The cleanup across these scripts settles on actorGame, so I rename it here to match. I could leave this file out because the variable is so short-lived, but that would keep the old mixed naming alive in one place.

Each local is declared in its own nested block, so renaming both to actorGame causes no clash. I still need to check that no field or other local called actorGame is in scope there. This is a pure rename, so there is nothing new for a test to pin down. The file should compile, and the level-1 tutorial should resume the game actor exactly as before.